The Install Service page tests never exercise the "validate credentials" button on the install tab, so a regression there would go unnoticed. The suite should prove that a wrong password produces a logon-failure message and the correct password produces a confirmation. The account the tests install under should also match that check's account.

The Install helper fills textBoxUser with "backup" and textBoxPassword with "secret" before pressing Install and Start Service. Nothing checks what happens when someone validates those credentials first. I want a Fact that sets the user, types a wrong password, clicks buttonValidate_Click through Ui.Click, and captures the message box via Ui.Answer with DialogResult.OK. The first captured message should contain "Logon failed". Then it repeats with "secret" and expects text containing "are valid". Matching on substrings keeps the test from breaking on small wording changes around the key phrase.

The logon presumably happens against a real local account, so the test needs a user that exists with password "secret". I am using "peltador", probably provisioned by the test environment; that still needs a look. Install should use the same account so both paths agree, hence renaming "backup" there too. Each click should produce a single dialog, since only index 0 is read.